Two problems in this helper. First, when a WCF callback fails, the exception is rethrown on the callback thread, so the user never sees a readable error. It should be shown in a message box on the UI thread instead. Second, the pane-selection loop stops considering panes after the first one found in the entity map. Every pane should be considered.

In the WCF callback handler, the catch block wraps the exception in a GuiException and throws it. The comment already says this runs on a callback thread, not the UI thread. So nothing in the UI catches it, and the user probably gets no message at all. I'll instead queue the error through Application.Current.Dispatcher.BeginInvoke at ApplicationIdle priority and show exception.Message with MsgBoxService.ShowError. Marshalling to the UI thread is what the rest of the GUI expects, and it beats throwing again. The finally block still closes the proxy, whether or not anything is rethrown. One thing to check is that Application.Current is not null in test hosts.

In the pane search, find is never reset inside the outer loop. After the first pane that matches _entityWindowsByEntity, every later pane looks matched and is skipped. I'll set find = false before the inner foreach, so the last unmatched pane whose title passes the "Creation" check is the one returned.

Tests should cover two things. A pane list where an unmatched pane comes after a matched one should return that later pane. A failing callback should show an error message and not crash.